Opening a Project Status report, a Resources Management report or Merge Charts from the main form goes through the project picker. The picker leaves the application's project path pointing at its data folder, and nothing puts it back. Everything the user does afterwards in the main window then works against the wrong folder. Once a report or merge window is open, the global project path should be back to what it was before the picker ran, while the report keeps reading from the folder that was picked. The skin setting should also be saved under the application's own registry key.

Each of the three menu handlers creates frmSelectProject with blReport = True and calls ShowDialog. If the user confirmed, it builds the report or MergeCharts form and calls Show. While it is open, the picker rewrites App.gtxt_ProjectPath to the data folder, and that value stays in the global after the handler returns. The report forms need that data folder, because they build paths like <path>\local\<name>\<name>_summary.xml from it. The rest of the application, though, expects the normal project path. The side effect is only acceptable for as long as the report needs it.

The report and merge forms now copy the path into their own field at Load. The handler can then save App.gtxt_ProjectPath before the picker and restore it after the If block. Show on a non-modal form raises Load before it returns, so by the time the handler restores the path, each form already holds the data folder. This matters most for MergeCharts, which reads the path later from a timer tick; it would otherwise read the restored value. I restore the path outside the If block so that a cancelled picker is also undone. I prefer this to changing the picker, because the picker probably has other callers that depend on it setting the path.

Separately, the skin write to LocalMachine should use SOFTWARE\RealProject\ instead of SOFTWARE\LanleRen\. I still need to check that the code reading the skin at startup looks under the same key. Tests should pin down three things. After each menu action, with the picker confirmed or cancelled, App.gtxt_ProjectPath equals its earlier value. The status and resources reports still find their summary files under the picked data folder. The merge timer builds chart paths from the data folder, not from the restored global.